The error pop-up on iOS sets each button's visibility from its own view-model flag. A dialog can therefore end up with no way to close it, or with dismiss and reload showing together. It should always offer exactly one set of buttons: either a single dismiss button, or reload plus cancel, with reload taking priority. The choice should follow the same action kinds Core defines.

Today the view copies DismissTitleVisibility, ReloadVisibility and CancelVisibility straight onto DismissButton, ReloadButton and CancelButton, and ties DismissButton's touchability to its visibility. Nothing stops all three flags from being false, which leaves a pop-up with no buttons. Nothing stops dismiss and reload from both being true either. I want a single action type: Refresh when ReloadVisibility is set, otherwise Dismiss or None. I read that through an extension on the view model and switch on it, instead of reading three independent flags. On every pass I start with Dismiss hidden and untouchable. None and Dismiss turn it on; Refresh shows Reload and Cancel and keeps Dismiss off. Any other value leaves Dismiss hidden.

None deliberately maps to a visible dismiss button, so an error can never be shown with no button to close it. Reload and Cancel are only ever un-hidden in this method, so their state outside Refresh comes from the nib. That needs a look, both in the nib and for a reused view that goes from Refresh back to Dismiss. A test should cover each action type: a single dismiss button, reload plus cancel with no dismiss, and the case where both flags are set.